Priscilla's bucket refusal in room 2_4 and the mirror in room 3_3 are each tested twice, once in the floor tests and once in the slip tests, with the two copies checking slightly different things. I want each scenario covered in one place, with the fuller set of checks kept, so the suites don't drift apart.

Floor2Tests has PriscillaTakesTheBucket. It acts on the Bucket, expects the wooden panel sound and text_2_4_16, taps, picks 0 and checks the bucket item plus the laugh sound, then acts again for text_2_4_13. SlipTests already covers the refusal path for Priscilla in 2_4. The only thing the floor test checks there that the slip test doesn't is the panel sound, so I'll add that assertion to the slip test and drop the floor test. Picking 0 and then acting again for text_2_4_13 stops being covered in this file. Whether the slip test covers that path still needs a look.

The mirror is handled the same way. Floor3Tests' Room3_3_LookingInTheMirrorLetsItShatter has stricter checks, including the untriggered break, the Mirror_Action and BrokenMirrorState flags, and the Priscilla text_3_3_2 case. I'll fold those into the slip test and remove the floor version. The floor tests use At while the slip tests use InRoom, so each assertion should hold under InRoom.